Every call to the private helpers `addCommentsSplit` and `addComments` has to pass `updateMarkups` explicitly, even though most callers do not want markups updated. Callers that don't care about markups should be able to leave the argument out and get `false`, so these call sites stay short and consistent.

Today `addCommentsSplit` and `addComments` both take `updateMarkups` as a required last parameter, after `checkWatcher` and `src`. `addCommentsSplit` splits a comment list so attachments go out alone between text batches. `addComments` drops comments that fail a permission or size check and queues the rest. The work here is on the partial MarkerAPI class, with the declaring piece and the BCF types in their own files. Some call sites probably just want to add comments without touching markups. Making them all spell out `false` is noise.

I'm giving `updateMarkups` a default of `false` in both signatures. It is already the last parameter, so C# allows the default without reordering anything. Existing calls that pass the argument explicitly keep compiling and behave the same. The default has to be `false` and not `true`, so that calls which omit it never update markups by accident. A test should check that a call without the argument behaves exactly like one passing `false`.